Test suites keep repeating the same two steps to put the player on a named object: set the player's position to it, then run the game for 0.1 seconds so the physics notices. The open-world tests have a private helper for this, but the weapon, player and level tests copy it inline. I want one shared helper on the static Game test class that every suite uses, so the move-then-settle step is defined in one place.

Today OpenWorldTests has its own static Walk(name), which sets Game.Player.transform.position to Game.Find(name)'s position and then calls Game.Run(0.1f). WeaponTests (rocket pickup, pistol ammo, coin), PlayerTests (CoverSpot) and LevelTests (HealthKit) do the same thing inline, some through GameObject.Find. That means the 0.1-second settle time is written out in several places. I'll move the helper onto the static Game class next to Find and Player, then replace every inline copy and the private one. Leaving it private to OpenWorldTests and copying it per suite would just keep the duplication.

Behavior stays identical: Game.Find is simply GameObject.Find, so lookups resolve the same way. I'll keep local variables like pickup, kit and coin where tests assert on them afterwards, for example coin.activeSelf. If the pickup's variable is no longer used later in its test, it becomes dead and may be worth a look. No new tests are needed. The existing pickup, cover and mission tests should still pass unchanged, and that confirms the refactor.